Changing a taxpayer's identification number (Nsrsbm) runs two separate updates: one on the taxpayer record and one on the user login table t_alrolio_yhdl. If the second fails, the two tables disagree. Both updates should succeed together or not at all.

Right now the update method builds an UPDATE on the taxpayer record that ends in "where Nsrsbm = @OldNsrsbm" and runs it through SqlHelper.ExecuteSql. It then runs a second statement that changes nsrsbm in t_alrolio_yhdl, with its own ExecuteSql call, and returns the sum of the two row counts. Each call commits on its own. A failure between them, or in the second one, leaves the taxpayer renumbered while its users still carry the old Nsrsbm, and nothing rolls the first change back. I will pass both statements to SqlHelper.ExecuteSqlTran as one batch, each with the same parameter array, so they commit or roll back as a unit. That method returns a bool, so the result becomes 1 for success and 0 for failure. The old summed row count is gone.

Callers that read the count, for example expecting 2, probably need a look. The other DAL copy of this update has the same two-step pattern and gets the same fix. I should check that ExecuteSqlTran accepts the same FbParameter array for both statements, even though the second one uses only @Nsrsbm and @OldNsrsbm. A test should make the second statement fail and confirm the taxpayer's Nsrsbm is unchanged. It should also confirm that a normal update moves both tables and returns 1.